The game-state code decides everything by comparing the current phase with bare numbers: 0, 1, 2, 3 and 4. Readers have to remember that 2 means moving troops and 3 means initial placement. The class already names these phases for the AI engine, but the state machine itself and the phase-icon drawing in the display code don't use those names. The two can drift apart, and a typo in a number would compile silently. I want the phase logic and the icon display to read in terms of named phases. Game behaviour must stay exactly the same.

Right now `ClassEtatPartie` keeps `phase` as an int and switches on literals in several places. The phase-label method maps 0 to 3 to "Phase de renforts", "Phase d'attaque", "Phase de mouvement" and "Placement initial", and 4 to "Partie terminée". The new-game routine unhooks whichever click handler matches the current phase, then sets `phase = 3`. The load path re-hooks the handler for 1 or 2. The end-of-phase method walks from renforts to attaque to manœuvres, then to the next player's renforts. Phase 3 loops through players until the last index, then switches to 0. The display code picks a sprite from `ClassEtatPartie.phase` with the same literals.

The nested `PHASES` class already names these four values, but only the AI side uses it. So the numbering lives in two places. The doc comment also frames the names as an AI-only convenience. The fix is to make these switches and assignments use `PHASES.RENFORTS`, `PHASES.ATTAQUE`, `PHASES.MANOEUVRES` and `PHASES.PLACEMENT_INITIAL`. Then there is one source of truth.

I considered switching to a real enum for `phase`. That is the cleaner type, but `phase` is a public static int that the AI engine and display code read, and possibly others. Changing its type would ripple through every consumer and any arithmetic or comparisons on it. Reusing the existing named constants keeps the field an int and changes no signatures. One thing I must check: the members of `PHASES` have to be compile-time `const` for them to work as case labels. They also have to equal 0, 1, 2 and 3 in the order the current literals imply. If a value were off, the rewrite would quietly reorder the state machine. Before relying on them, I'll read their declarations.

Phase 4, "partie terminée", has no named constant. I'll leave `case 4` as a literal in the label method and the unhook switch rather than invent a name in this pass. I'll update the `PHASES` doc comment so it says the names cover 0 to 3 and that 4 has no name. That way nobody reads the missing name as an oversight to "fix" in a switch. The display's switch has no case for 4, matching its comment that phase 4 draws no icon. That stays as it is.

Beyond this file, the icon switch in the display code needs the same substitution, qualified as `ClassEtatPartie.PHASES.*`. There, both renforts and placement initial still draw `SpriteRenforts`. While I'm in `calculerRenforts`, I'll also fold the redundant `int result = 0;` into its first real assignment. That is purely cosmetic, and the division by 3 and the added bonus stay identical. Any other readers of `phase` elsewhere in the project, such as the AI engine, still need a look to see whether they compare with literals too.

Since this should change no behaviour, a test should pin down the transitions, not the names. Starting a new game should leave the phase at placement initial, with 15 reinforcements for each player after the first. After the last player places, play should wrap to renforts with `calculerRenforts` applied. From there, ending a phase should step renforts → attaque → manœuvres → next player's renforts, and it should refuse to leave renforts or placement while `renforts != 0`. The label method should return the same French strings for 0 to 4. The reinforcement count should still be owned sub-territories divided by 3 plus the bonus.